When bags circle on the carousel, the warning and "reached" callbacks that are meant to fire at a given point in the loop fire at the wrong time once the circling tween repeats. They should be timed against a single trip around the belt.

In LuggageAnimation, the callback timing and GetIntervalFromCirclePercentage read m_circleTween.Duration() and m_circleTween.ElapsedPercentage() with no arguments. The surrounding math assumes per-loop values. The comment's example, 0.8 current against a 0.2 target on a 10 s loop giving (1 - 0.6) * 10 = 4 s, only holds if both numbers describe one lap. The tween probably loops, and the parameterless calls probably default to counting all loops. That makes the duration the total over every loop, or unbounded if looping is infinite, and makes the elapsed percentage progress across the whole run rather than within the current lap. Either error pushes intervals far past the intended point.

Passing false to both calls asks for the single-loop duration and the within-loop percentage. I prefer this to dividing the totals by the loop count, because an infinite loop has no usable count. The fallback path, used when m_state is not Circle, also takes the per-loop duration as circleDuration, so it needs the same treatment. A test should fix a target percentage on the second or later lap and check the same 4 s result. It should also check that an equal current and target percentage gives 0, and that the interval added when interval < duration is exactly one lap.